The number-picking ball control throws when a ball is clicked and nothing is subscribed to its NumberAdded or NumberRemoved events. It should only notify subscribers when some exist. Separately, drawing each ball image leaks GDI font and pen objects. Clicking balls should never crash, and repeated redraws should not exhaust GDI handles.

Today the click handler raises NumberRemoved when a selected ball is deselected, and NumberAdded when a ball is added while Balls.Count is below MaxSelected. Both calls go straight through the delegate. With no handler attached, the delegate is null and the click throws. One form does subscribe both events, but any other host of the control, or that form before it subscribes, would crash. The fix is to check each event for null before invoking it. I keep the plain null check rather than introducing a raise helper because the call sites are just these two. The int.Parse of the tag stays as it is.

In pickNumber, the graphics object is disposed but the font and pen built for the ball are not. Each redraw therefore leaks GDI handles. I dispose both after drawing. The brushes come from Brushes, are shared, and must not be disposed. Tests should click on a control with no subscribers, both to add and to remove a ball, and expect no exception. They should also check that the events still fire when handlers are attached.